In ChickenMove0207's shake coroutine the local variables are named flag, tmpIndex and check. These names say nothing about what they hold, so the rotating box-wobble logic is harder to follow than it should be. Rename them so each name states its role. Behaviour, including timing and the order in which boxes shake, must stay exactly as it is.

The shake coroutine loops while flag is true and waits one second on each pass. It then scans shakes from indexBox, wrapping modulo boxes.Length. It records the first index still marked in tmpIndex and sets check. If check is set, it shakes that box with iTween and moves indexBox one past it. Otherwise it clears flag, which ends the coroutine. The logic is sound, but reading it means decoding those three names. I will rename flag to keepShaking, tmpIndex to foundIndex and check to found. This is the same kind of cleanup being done in CharController, SoundPlay and StandOnOff.

All three names are locals, so nothing outside the coroutine depends on them. Fields like indexBox, boxes and shakes are visible elsewhere and keep their names. I will not restructure the loop, for example by folding found into a sentinel foundIndex of -1. That would change the code's form for no gain. The existing comments still read correctly after the rename. There is no behaviour change to test, so a compile and a quick play-through showing boxes still wobble in rotating order is enough.